The shape-drawing routines in Graphics2D make every caller pass xcenter and ycenter. That holds for the filled octagon, circle and filled circle, filled pipe, rectangle and filled rectangle, and the belled caisson. Most sections are drawn at the origin, so call sites end up repeating 0, 0 just to satisfy the signature. I'd like these routines to draw at the origin when no centre is given, and keep working unchanged when a centre is supplied. This removes noise from the drawing code and makes new drawing calls simpler to write and read.

Right now every one of these Sub signatures ends with ByVal xcenter, ByVal ycenter, both required and untyped, so they are Object. The bodies already treat the centre as an offset from the buffer's middle. In drawFillRectangular and drawRectangular, for example, xc1 = Midwidth - scaleX * (-xcenter + b / 2) and yc1 = Midheight - scaleY * (ycenter + h / 2). A centre of zero therefore means the shape sits on Midwidth/Midheight. Callers that want that have no choice but to pass two literal zeros.

The simplest fix is to mark the last two parameters of each routine as Optional with a default of 0. VB needs optional parameters to come after all required ones, and here xcenter and ycenter are already last in every signature. That covers drawFillOctagon, drawFillCircle, drawCircle, drawfillPipe, drawFillRectangular, drawRectangular and the Friend drawBelledCaisson, and no reordering is needed. I could add overloads without the centre arguments instead, but that doubles the number of signatures in a class that is already long. Optional defaults also match how this project handles the same need elsewhere. In this set of changes the wall-side force functions such as SoilForceOnWallSide and EQForceOnWallSide are getting Optional trailing arguments too, so this follows the prevailing style.

The parameters are untyped, so the default 0 is an Integer boxed as Object. The arithmetic already works when callers pass integer literals, so late-bound math with an Integer zero should give the same result as an explicit 0. I'm leaving the parameters untyped rather than adding As Single. Typing them would be cleaner, but it could change how existing callers' values convert, and that is outside this task.

Edge cases. A caller that passes only xcenter now gets ycenter = 0, which seems reasonable. Existing callers that pass both values keep exactly their current behaviour, because the bodies are untouched. drawFillCircle starts with On Error Resume Next, so any failure there is still swallowed as before; the default doesn't change that. drawRectangular takes a brush even though its name says it draws an outline. I'm leaving that signature alone apart from the centre defaults. drawBelledCaisson has many positional parameters, so callers relying on the defaults must still supply everything through ScaleY.

No call sites have to change; the compiler accepts both forms. Later, existing "0, 0" arguments could be dropped for readability, but I won't do that sweep here. I should check that no code calls these routines by delegate or reflection with a fixed argument count. Those paths don't honour optional parameters the same way, though I expect none exist for drawing helpers.

For tests, I'd render each shape into a buffer twice, once with an explicit 0, 0 and once without the centre arguments, and assert the pixels match. I'd also add a case with a non-zero centre, such as a rectangle at (1, 2) with known scales. That pins the corner arithmetic so the defaults can't mask a change to how supplied centres are used.